When the administrative expense ("GASTO ADMINISTRATIVO") perception is calculated for a listed worker, the support percentage overwrites the worker's stored customized amount. Anything that reads that amount later, including a second calculation, sees an already reduced value, and the reduction compounds. A worker with no such customized perception also makes the calculation fail. The stored amount should stay untouched, and missing entries should be skipped without error.

Right now, when TrabajadoresC is not null, I look up the customized perception whose catalog name is "GASTO ADMINISTRATIVO" with FirstOrDefault. If valorApoyo is above zero, I assign valorApoyo * Importe / 100 straight back onto CpPersonalizadas.Importe. Then I prorate that value over 15 days times DiasAcalcular. That assignment mutates the object held in NominaTrabajador.PercepcionPersonalizada. Any later reader, or a recalculation in the same run, gets the already reduced amount and applies the percentage again. Because FirstOrDefault can return null, a worker without this perception also throws on the property access.

I'll read Importe into a local decimal, apply the percentage to that copy, and prorate from it, so the stored object is never written. I could save and restore the original value afterward, but a local copy is simpler and can't leave the object half-updated if something throws. For the missing entry I return early, so no perception is produced for that worker. I should check that return doesn't skip other work later in the method.

A test should run the calculation twice with valorApoyo at 50 and confirm the stored Importe is unchanged and both results are equal. It should also cover valorApoyo at 0, which uses the full amount, and a worker with no such perception, which must not throw.